When a request through the address list gets a real reply from the server, and the consumer's Success or Failure callback then throws, the client treats this as a failed request and sends the same request to the next address. The caller gets its callback invoked a second time for a request that already succeeded, and the server may be hit twice. This happens both in the startup "geturl" request and in the keyed API calls. Once a server has replied, an exception in the callback should not cause another attempt at a different address.

Both request paths have the same shape. GetApi.BeginRequest and the keyed API path, which goes through UrlAsyncRequest over UrlList, post to the current address, decrypt the body and check "code". On code 0 they call iResp.Success, otherwise iResp.Failure with the message. All of this sits inside a single try, and the catch advances to reqIndex + 1. The catch cannot tell a network, timeout or decryption error from an exception thrown by the consumer's own callback, so a throwing Success causes failover to the next address. The callback then runs again on another server.

The narrowest fix is a local `replied` flag in each method. I set it just before handing the result to iResp, in both the success branch and the error branch, and the catch only fails over while it is still false. Moving the callbacks outside the try would also work, but it changes the finally cleanup and the control flow more than I want. Letting the exception propagate would change what callers see today. With the flag, the exception is still swallowed and the method returns as before. The only change is that it no longer re-requests. Failures before a reply still roll over as they do now, including a missing "code" key and bad JSON.

The tests point both paths at a list that names the working server twice, and make Success throw through a test flag. For the geturl case, that is an init_url holding two copies of the server address. For line_list, it is a "domain" array with the server twice. The check is that exactly one reply is recorded and it is ok. Before the fix, the same request goes out to the second address and the callback records a second reply.